In the Collectable script, the token-bonus logic copies `this.gameObject` into a local variable named `gameObject`, which hides the component's inherited property of the same name. Anyone reading the name checks has to work out which object is meant. I want that confusion removed and the checks to read directly off the component's own object, with no change in what collecting a token does.

Right now, after the star-effect branch (which may already have called Object.Destroy on this.gameObject), the method assigns this.gameObject to a local `gameObject` and compares its name against "10", "20", "30", "40" and finally "50". The local holds exactly the same reference as the property, so it adds nothing except a shadowed name that reads like the inherited member but isn't. Meanwhile the branch bodies already call this.gameObject.SetActive(false), so the code mixes both spellings. I'll drop the local and write this.gameObject.name in every comparison, including the negated "50" check that returns early. I'm not renaming the local to something distinct, because a second alias for the same object has no purpose here.

Behaviour should be identical. Destroy is deferred to the end of the frame, so reading the name after it was requested works the same through the property as through the alias. A test should confirm that objects named "10" through "50" still call ScoreUpdates._scoreUpdates.OnTokenBonus with the matching value and play the "star" sound. Where a branch deactivates the object, it should still do so. Any other name should still return without awarding a bonus. No other code needs to change for this.